Callers in other parts of the program need to look up three things: a person's e-mail address within a firm, the description of a circumstance in the user's language, and a profile's object id. Today there is no shared helper for these, so each caller writes its own query.

The static class in the WELDEBEX namespace already holds small lookup helpers that take a connection object and return single values. I add three more in the same style, each built on cDBQuery.Text with parameter placeholders. The e-mail helper reads epost from t146person, matched on both person_k and firma_k, because a person key is probably only unique within a firm. The circumstance helper reads beskrivelse_ plus cStartData.LangSuffix from t123omstendighet, the same language-column pattern used in cCondition. The profile helper reads objectid from t11bruker where brukerid equals the profile name. I am assuming cDBQuery.Text returns "" when no row matches, which is what the profile summary promises.

Only the column suffix goes into the SQL string itself. It comes from startup data, not from a caller, and every value a caller passes stays a bound parameter. I leave the callers of these helpers in the other files as they are. Tests should confirm three things: an unknown profile gives "", a person in the wrong firm gives no address, and the circumstance text changes with the language suffix.